The betting scripts carry redundant boilerplate that makes them noisier than they need to be. Instantiated prefabs are cast to GameObject even where the call already returns that type. The points text box is read through an extra component lookup, even though the same field's text is already read directly in the check just above. Readers have to wonder whether the extra steps matter. Clean this up across the game scripts without changing behaviour: the same prefabs spawn for the same numbers, and the entered points parse to the same value.

In RouletteScript, both the square and circle spawning paths call Instantiate on a prefab array entry and then apply "as GameObject" before assigning to a GameObject local. The generic overload of Instantiate returns the same type as the prefab passed in. If square_prefabs and circle_prefabs are declared as GameObject arrays, which the assignment to a GameObject local suggests, the cast does nothing. I still need to confirm those declarations, because if either were typed as a base Object array, dropping the cast would stop the code compiling.

The points parsing has the same kind of redundancy. The guard checks textboxpoints.text for null or empty, then parses textboxpoints.GetComponent<InputField>().text. If textboxpoints is the InputField itself, and its direct .text use in the guard suggests so, the lookup returns that same component. Reading .text directly then gives the same string without the extra call. TryParse keeps its existing fallback, so non-numeric or overflowing text still leaves points at 0, as the comment says. I will check the field's declared type before relying on this.

The same patterns appear elsewhere, so I am applying the same cleanup to each. DiceScript has three bet-parsing sites and one dice spawn. InventoryScript and GamesMenuScript clone buttons, and InventoryScript also calls ToString on a trade URL that is probably already a string. LoginScript fetches a Button only to reach its gameObject. There is no new behaviour to test. A build that compiles cleanly, plus a quick play-through, should confirm that red, green and black tiles still appear for the same number ranges and that typed bets still parse the same way.